On a packing relation, the packed and full-package flags do not follow the quantities and the package number. Callers set the package number or change the packed quantity, then have to remember to update the flags themselves. When they forget, a box with a package number shows as unpacked, or a full box shows as not full. The entity should keep these flags consistent on its own. It also needs to record the package's logistics state.

Right now `PackageNo`, `PackedQty` and `FullPackedQty` are plain setters, and `IsPacked` and `IsFullPackage` are separate properties that nothing ties to them. The fix is to derive the flags inside the setters, so every code path that assigns these values gets the flags right. A package counts as packed once it has a non-empty package number, so `IsPacked` becomes `!string.IsNullOrEmpty(value)`. Clearing the number then also clears the flag.

For fullness I add one private helper and call it from both the `PackedQty` and `FullPackedQty` setters, because assignment order varies. It requires `FullPackedQty > 0`. Without that guard, a record whose full quantity is still 0 (a default) would count as full at once, since 0 >= 0. I use `>=` rather than equality so overfill also reads as full.

One caution: any code that sets `IsPacked` or `IsFullPackage` directly will now be overwritten by the next assignment to these fields. Loading from the database probably does not go through these CLR setters, but I should confirm that.

I am also adding a `State` property of type `LogisticState`. It defaults to `Produce`, and `BatchPackingRelation`, which shares the table, inherits it. The column needs to exist in PACKING_RELATION.

Tests should check:
- the 0/0 case is not full;
- exactly-full and overfilled are full;
- setting and then clearing the package number toggles `IsPacked`.